On a freshly set-up database, the quotation entry and edit screens will not add any line, because they need a Permissions_tbl row with qtycheck 'true' and no screen ever writes one. Only the test setup provides that row today. A new install should have it from the start.

Right now the test fixture works around the gap itself. If Permissions_tbl has no row where qtycheck is 'true', it inserts one, with a comment noting that no screen writes it. Real users have no such fallback. Sales/QuotationEntry.2.cs:70 and Sales/QuotationEdit.2.cs:67 only add a line while such a row exists, so on a new database the quotation screens never add a line.

The fix belongs in the database seeding that already creates default rows such as BatchSetting_tbl and SoftwareVersion_tbl. I'll add a Permissions_tbl row with qtycheck 'true' there, and only when the table is empty. That way a site whose table already holds a row, even one set to 'false', is not overridden. Once seeding supplies the row, the test setup should drop its own insert and rely on the seeded default. A test should then check that quotation entry can add a line on a freshly seeded database.